The risk-adjusted nearest-neighbour clustering looks up each point's threshold in the wrong risk cell. The cell a point falls in should be the one whose risk was computed for that area, so the lookup must match how the cells are laid out. Today a point near the low x or y edge can land one cell off, or even index before the first cell. Points in the first cell, including those below and left of its centre, should map to cell 0. Otherwise clusters are judged against the wrong risk.

Both places in CCalcClusterRNNH that turn coordinates into cells, the per-cell loop around pGrid and getThreshold, take their origin and extent from pGrid.GetBound. The grid's own bound is probably the span of its points, which look like cell centres, so it sits half a cell in from the rectangle the grid was built on. The column and row sizes divide that shorter span by the column and row counts, so the size is wrong too. The cells are laid out over the risk set's rectangle, so the origin is offset and points drift into the neighbouring cell.

I want both places to read the bounds from pRiskData, since the grid was built on its rectangle and both must agree, or the risk stored for a cell and the cell a point is matched to will differ. Patching only getThreshold would leave the cell loop still using the centre-based span. Keeping the floor-based index, the existing clamp for points on or past the maximum edge stays. I also clamp below at zero. A point below the minimum edge, or any rounding just under it, now gives column or row 0, not a negative index into aRisk.

The test should use 10 m cells starting at the people's corner (0, 0). It should check that the threshold looked up for (10.5, 80.5) equals the stored aRisk for cell 81, column 1 of row 8 in the row-major layout. It should also check that (2, 3), below and left of the first cell's centre, gets cell 0's value. Exposing getThreshold and aRisk through a small subclass keeps this check apart from the clustering result.